The offices-and-panels screen reports the wrong numbers. An office's race count and its panel-assigned count rise with every candidate rather than with every race. An office with one race and two candidates shows two races. Separately, the per-race candidate count can fail when a race has no secondary race. Each race should count once, and a missing secondary race should add zero.

In the offices-and-panels loop, `ContestedRaces(context, election, office.OfficeK)` returns one row per candidate, so the same race shows up more than once. The existing comment already admits this. `raceCount` is taken from the list's length, so it is inflated. `panelCount` filters that same list on a non-zero `Race.PanelK`, so it is inflated too. The simplest fix is to dedupe by `RaceK` before counting. With that, `raceCount` becomes the number of distinct races and `panelCount` becomes the number of distinct races with a panel. Changing `ContestedRaces` itself would be riskier, because the contested-races query probably relies on its per-candidate rows. The stale comment needs rewriting to match. I also need to check that `DistinctBy` is available on the target framework.

In the join that builds `RaceWithCountModel`, `p.RaceSecKNavigation.PersTRaceKNavigations.Count` is dereferenced without a check. A null secondary navigation would throw, so I guard it with `?.` and fall back to 0. The primary navigation is still assumed to be non-null.

A test should set up one office with two races in an election. One race has two candidates and the other has one, and only one race has a panel. The test then asserts that `RaceCount` is 2 and `PanelCount` is 1. It should also check the contested-races candidate counts for each race. The test people probably need an active status set so that they count as candidates.